When a manifest entry holds only a text value, the stored value comes back with XML markup and escaping, so entities such as &amp; appear in place of the real characters. Entries should store the plain decoded text, and bad-value event log reports should show that same text.

When this.Value is null, the entry takes its value from node.InnerXml. InnerXml returns serialized markup, so an entry containing an ampersand or a less-than sign gets stored in escaped form, and any child markup lands in the value as raw tags. Comparisons and repackaging then work on text that is not what the manifest actually means. The fix is to read node.InnerText, which gives the decoded character content. I am not going down to a child text node, because InnerText already handles empty elements, which give an empty string as before.

The mismatch check and the DumpManifestEventToEventLog_BadValue call have to use InnerText as well. Otherwise the check would compare escaped text against decoded text and flag every value that has an entity as bad. The comment about empty elements also names InnerXml and should say InnerText. A test should pin down that an element holding an ampersand entity yields a Value with a literal ampersand, and that IsBadEntry stays false.